When the player dies while two or more giant coal bosses are on the field, the end-of-round statistics fail. Recording the "LOSE" reason for the second boss throws, so the round is never counted and the analytics event is never sent. A death with any number of bosses present should be counted exactly once, with the loss reason reported as a boss.

In GameController, SendGAStatistic loops over the physics objects, and for each one of type OBJ_COAL_KIND_BOW it adds 6 to lvlHPenalty, calls analitic_attributes.Add("LOSE", "BOSS") and sets isBossDie. Add on a dictionary throws when the key already exists, so a second boss on the field aborts the method partway. Whatever the method does after the loop, probably including the playerTotalRound increment, then never runs. I change it to use the indexer instead. Writing the same value again is harmless, and each boss still adds its own penalty. Breaking out of the loop after the first boss would also avoid the exception, but it would change how lvlHPenalty adds up across several bosses, so I leave the loop as it is.

I'm adding a test next to the UnlockLvl tests. It builds a game with score 0 and puts a PhysicController holding two CoalGigantMyPhysic stars, both typed as boss coal, on level prefab 1. Through reflection it wires in an uninitialized ChallengeController with _lvl 0 and a TapController with an empty usedTaps array, since the method probably reads both. It then invokes SendGAStatistic(true) and checks that playerTotalRound is exactly 1. That pins down both that nothing throws and that the round is counted once. Which level SendGAStatistic actually reads is worth confirming, so the stars sit where the method looks.